Voicepeak parameters saved to JSON lose their emotion values when loaded back. Narrator, text and pitch come back, but the emotion weights (for example happy and sad) are dropped, so the restored settings produce different command-line arguments. A save/load round trip should reproduce the same arguments.

In VoicepeakParameters, Narrator and the other scalar settings have public setters, so System.Text.Json restores them. Emotions, though, is a get-only Dictionary<string, int> with an initializer. By default the serializer writes it out but skips it on the way back, because it cannot assign a read-only property. The loaded object then has an empty Emotions, and GenerateArguments no longer emits the emotion part. Rather than add a setter, which would let callers swap out the dictionary, I'll mark the property with JsonObjectCreationHandling.Populate. The deserializer then fills the existing instance and the property stays get-only.

The test should build parameters with text, a narrator, a pitch and two emotions, pass them through ToJson and FromJson, and compare GenerateArguments on both objects. Comparing the generated arguments checks what actually matters without depending on the JSON layout. I also want it to pin down that FromJson given the literal "null" throws InvalidOperationException rather than returning null. I still need to look at FromJson to confirm it already rejects a null result that way.